In the 3D-style plot background drawing, the two using-blocks that build the side wall and the floor name their StreamGeometryContext variable "geometry", even though it is a context and not a geometry. Next to variables like sideGeometry, floorGeometry and drawingContext, this is confusing to read. Rename it so the name matches what the object is. The rendered output must stay exactly the same.

The method currently builds two StreamGeometry objects, sideGeometry and floorGeometry, each opened with Open() inside a using block. The object that Open() returns is a StreamGeometryContext, but it is stored in a local called "geometry". That local then gets BeginFigure and three LineTo calls to trace a quadrilateral, offset by the depth and lift constants. The block right after uses sideGeometry and floorGeometry, and drawing goes through drawingContext, so a reader sees three "geometry"-like names and one "context"-like name that refer to different things. This is a readability problem only. The behaviour is correct.

I will rename the local to "context" in both blocks. Each using scope holds only one such local, and the name does not clash with drawingContext, which is the method's drawing target. The points, the isFilled/isClosed and isStroked/isSmoothJoin flags, the Freeze calls and the DrawGeometry calls with SideBrush and FloorBrush all stay the same. I thought about merging the two blocks into a shared helper, but that goes beyond a naming fix, so I leave it for later. Other parts of the file may use the same pattern, and I should check them for consistency. No new test is needed. Any existing rendering or snapshot test should still pass unchanged, and that confirms nothing else was affected.